The equipment type values in the serializers carry weapon-style names: pistol, rifle and weapon here, and weapon, weapon_synthesis and hole elsewhere. They do not fit what the type now describes: items, equipment and modifications. The names should read ITEM, EQUIPMENT and MODIFICATION everywhere. Data already encoded must still decode the same way, and new data must encode the same bytes as before.

Right now this serializer writes EquipmentType as field 6 with a variant header, then maps pistol to 1, rifle to 2 and weapon to 3. Any other value calls ThrowEnumException, even though the header is already written. The read path reverses the same 1/2/3 switch and throws on anything else. Another serializer maps the same enum with different member names, weapon, weapon_synthesis and hole. The code base therefore disagrees on what the members are called. Once the enum uses ITEM, EQUIPMENT and MODIFICATION, neither mapping compiles. The names also say nothing true about the values.

I only rename the members in both the writer and reader branches and keep the numbers exactly as they are. ITEM maps to 1, EQUIPMENT to 2 and MODIFICATION to 3, in the same order as before. As the other serializer's comment warns, renumbering would break data that is already stored. I also update the comments, including the example that EQUIPMENT encodes as 0x30 0x02. The throw on unknown values stays as it is. The other serializer needs the same rename, and the enum declaration has to be checked so it really has these three members. A round-trip test should pin down that each member encodes to 1, 2 or 3 under tag 48, that it decodes back to the same member, and that an out-of-range number still throws on read.